When a cooked item is taken from a storage slot and placed correctly in the kitchen, the storage slot stays blocked and the item keeps its original ingredient identity and price. Instead, the slot should become usable again and the item should be treated as generic cooked ingredients.

In the branch that handles a correctly placed selected object, the code already checks where the object came from. If its parent is a frying pan, it calls `ResetAfterPuttingInRightPlace` on the `FryingPanDetails`. There is no matching case for an object whose parent is a storage slot. The slot's `BoxCollider` probably stays disabled from when the item was stored, so nothing can go into it again. The object also keeps its `IngredientDetails` ID and price, so downstream logic probably still treats it as the raw ingredient.

I'll add an else-if after the frying-pan case. It matches a non-null parent whose name contains "Storage". It re-enables the parent's `BoxCollider`, sets the ingredient ID to -1 and price to 0, and renames the object "Cooked Ingredients". Matching on the name follows the loose style of the surrounding code. It relies on storage objects keeping "Storage" in their names, which still needs a check. The object must also have `IngredientDetails`. The existing auto-cooker check reads `transform.parent.parent` afterwards, so the storage parent needs a parent of its own. A test should confirm that the slot accepts a new item afterward and that the placed object has ID -1 and price 0.